The test accessor for multiple-choice questions does not fit with the other question accessors. Its overrides of Save, GetQuestionHTML and GetResponseWareQuestionHTML mark their trailing Boolean parameter optional in a way Visual Basic does not treat as a true optional parameter, so the overrides clash with their base declarations. Tests also cannot omit that argument. Its Answers(Integer) indexer is also declared as the class default, which the real question class does not do. The accessor should compile cleanly and be callable the way the real MultiChoiceQuestion is, with the Boolean arguments omittable and defaulting to False.

Right now MultiChoiceQuestion_Accessor declares Save(ByRef xWriter, bQuestionList), GetQuestionHTML(showCorrectAnswer) and GetResponseWareQuestionHTML(showCorrectAnswer) as Overrides, with the Boolean tagged only by System.Runtime.InteropServices.Optional. Visual Basic does not treat that attribute as making the parameter optional. It does not supply a default at call sites, and it does not count for signature matching. The shadow of TTVersionedQuestion declares GetQuestionHTML and GetResponseWareQuestionHTML with Optional ByVal showCorrectAnswer As Boolean = False. If the base this accessor overrides declares them the same way, which I still need to check, the overrides differ by optional parameters. VB rejects that. Even if it compiled, a test writing GetQuestionHTML() against the accessor would fail to bind.

The fix I want is to use the language's own Optional keyword with an explicit default of False on all three overrides. The other choice would be to drop optionality entirely and make every caller pass the flag. That would break the match with the base declarations and make the accessor harder to use than the real class, so I am not doing it. The default has to match the base declaration exactly, because VB requires identical optional defaults on overrides. For Save I must check the declaration it overrides, since the versioned-question shadow only carries a one-argument Save. I should also confirm that False is what the real methods assume when the flag is left out.

Answers(ByVal answerIndex As Integer) is currently marked Default. The real MultiChoiceQuestion declares Answers(p0 As Integer) as a plain ReadOnly property beside a parameterless Answers(). If the accessor also has the parameterless overload, VB requires overloads to agree on Default, so the indexer should probably be ordinary. Any test that indexes the accessor directly, as in accessor(0), has to switch to accessor.Answers(0). I need to search the tests for that.

A test should call GetQuestionHTML and GetResponseWareQuestionHTML on the accessor with no argument and check that the result equals the call with False. It should call Save with just a writer and check that the output equals Save with False. It should also read Answers(0) by name. The project has to build with these overrides in place.